The crypt level tests are brittle. They assert that the level holds exactly one blocker, one container, one NPC and one enemy. Later in the walkthrough they check that the door is open by reading the first entry in the active blockers list. If designers add any scenery to the crypt, such as a second door, another chest or a wandering skeleton, these tests fail even though the things under test still behave correctly. The tests should check for the specific crypt door, chest, gravekeeper and skeleton, whatever else the level contains.

Right now the crypt level-load test checks myGame.allActiveBlockers, allActiveContainers, allNPCs and allEnemies with Assert.Single. That checks two things at once: the expected object exists, and nothing else of that kind exists. The second part is not what we care about, so any content addition to the level breaks the test. The walkthrough test is worse. It asserts that allActiveBlockers[0].isActive is false, which assumes the crypt door is both the only blocker and the first one in the list. A reordering in level loading would make it look at the wrong object or pass by accident.

I'll swap each Single for an Assert.Contains with a predicate that names the thing we mean. The blocker is the one whose blockerID is "cryptdoor" and which is active. The container is the one whose myMapPiece sits at (0, 1). The NPC is the one with npcName "gravekeeper", and the enemy is the one with enemyName "skeleton". These identifiers and coordinates come from what I expect the crypt level to define, so I still need to check them against the level data before relying on them. For the door-opened check I'll use Assert.DoesNotContain with "cryptdoor and isActive". I prefer that over finding the door and asserting it is inactive, because it reads as "no active crypt door remains". It also survives an implementation that removes opened blockers from the active list instead of flipping a flag.

One trade-off: DoesNotContain also passes if the door was never there. The load test's Contains already pins its presence, so together the two tests hold. The rest of the flow stays as it is: positions, screen text, audio and log checks.